When a player buys something in the shop while the hangar is open underneath it (modules, gold for gems, combos, rank offers, paid packs), the hangar's upgrade panel keeps showing the old state. For example, after buying enough modules the action stays on the old state instead of switching to Craft, until the panel is refreshed some other way. After any successful shop purchase, the hangar panels should show the new counts and states straight away.

Each buy path in ShopHandler grants its rewards and returns. Depending on the path it also spends gems, adds money or modules, saves the daily or rank data, or fires OnBuyComboCompleted. None of them tells PanelShop to refresh. The module count label probably updates already through an event, but the upgrade state only comes back when PanelShop.UpdateInfoUpgrade runs. Until now the hangar test called that by hand after AddModule, which hid the gap. I could make the panel listen for every currency or module change, but that would mean wiring many events on the panel's side. It is simpler to keep ShopHandler as the single place purchases succeed and call a small private helper at each success point. That covers the rank offer, the ad-watched daily combo (inside its callback, after the save), the gem combo, the daily module item, the gem-to-gold exchange and the IAP path (only when paid is true, after onPaid).

The helper looks up PanelShop with FindObjectOfType and uses a null-conditional call, so nothing happens when the panel isn't in the scene. FindObjectOfType without the include-inactive flag skips inactive objects. That fits, since a hidden panel doesn't need refreshing now, though it probably needs a look that it refreshes itself when it is enabled again. Failed purchases return early and don't refresh. For the test, I'll put a 10-module item into listItemModuleAircraftInShop and open UI-PanelShop. Buying through BuyModuleAircraft should then give a count of "35" and show Craft without any manual UpdateInfoUpgrade call.